The marshaller placement class is hard to read and maintain because its overrides and the members it uses have meaningless single-letter names (a(), A(), A(double), ll, ll.mm, ll.lt). Callers in the aircraft session already expect readable names for these operations: the per-tick update, stopping a pattern, setting altitude, and the aircraft's heading and host. This class needs to match them so it still compiles as an override. Renaming must not change behaviour. The figure should still be placed at the same offset, at the aircraft's altitude, facing opposite to the aircraft's heading.

Right now PositionRequest creates its SimObject in the constructor and then calls a() to fill in the position. a() sets the object's north and east offsets from the aircraft's host position plus MoveDistance() scaled by the degrees-per-meter factors and by the sine and cosine of SignalAngle(). It copies the aircraft's altitude and gives the object ReverseHeading(), which is the heading plus 180 wrapped by Units.NormalizeDegrees. A() resyncs the placed object and A(double) forwards its argument to UpdatePosition. None of that logic is wrong. The trouble is that the names say nothing. The base members are being renamed across the project: the session now calls guide.Stop() and stop.Stop(), the follower maneuver overrides Update() and reads Aircraft.Heading and Aircraft.Host. So this class's overrides and member references no longer line up.

I am keeping this a pure rename and not touching the geometry. The neighbouring follower maneuver uses the same sine-for-north, cosine-for-east pattern with Aircraft.Host and Aircraft.Position. Mirroring those names here keeps the two readable side by side. a() becomes Update() and the constructor calls Update() instead, with its comment adjusted. A() becomes Stop(), which is what RemoveGuide and RemoveStop now invoke. A(double) becomes SetAltitude(double). ll becomes Aircraft, ll.mm becomes Aircraft.Heading, and ll.lt becomes Aircraft.Host. The casts to LocatedObject stay exactly where they are, so the offsets are still read from the host and altitude and degree factors from the aircraft.

The overload pair is one thing to watch. A() and A(double) shared a name, and now they split into Stop() and SetAltitude(double). Every caller of the single-argument form has to move to SetAltitude, and the base class probably needs matching virtual declarations or the overrides won't compile. The doc comment on Stop still talks about initialising and placing the object, even though the body only resyncs. I'm leaving that alone and noting it for a later look. The 180-degree reverse and its wrap-around, for example 350 becoming 170, are untouched.

A test should confirm that after construction the placed object sits at the host position plus the expected offset for a known MoveDistance and SignalAngle. It should check that the altitude equals the aircraft's and that the heading is the normalised reciprocal, including a case that wraps past 360. It should also check that removing the pattern through the session reaches the Stop override and triggers a resync, so the rename has not silently left a base implementation being called instead.